When a declaration item is copied into a correction declaration (КДТ), its graph 47 should hold two sets of lines: the lines before correction and the lines after it. КДТКТС items already get both, but plain КДТ items do not. Both kinds of correction should build graph 47 the same way.

Today the КДТКТС copy routine builds a new G47KDTKTS for the copied item and takes IsCombineDutyAdvalor from the source. It then walks goody.g47.List and shallow-copies each G47Item twice. One copy goes into PreviousList and the other into List, and both copies point their MainObject at the new g47. The КДТ copy only does copy.Assign(goody) and sets copy.MainObject, and KDTGoody does not create a G47Kdt at all. So a КДТ item probably ends up with plain graph 47 content and no "before" lines. I want that loop in one place inside KDT: a generic CorrectionG47<T> constrained to G47Kdt, which G47KDTKTS probably derives from. КДТКТС passes its own subtype and КДТ passes a G47Kdt. That is better than copying the loop into the КДТ code.

The КДТ side also needs KDTGoody to create a G47Kdt in its constructor. The constructor that takes kdt should chain to it and set MainObject. A test should check that PreviousList and List each match the source count and that every line's MainObject is the new g47. It should also check that the lines are separate objects from the source items and that IsCombineDutyAdvalor is carried over.